The guild expedition speed-up panel throws an exception whenever the minutes field holds text that isn't a valid integer, for example a number too large for int. Instead, such input should fall back to the maximum allowed minutes, and the cost should still display correctly.

Right now, whenever m_InputField has text, the per-frame update calls int.Parse on it twice. It parses once to compare against m_MaxAdd, rewriting the field to m_MaxAdd if it is larger, and once more to work out m_CostText as minutes times GameEnum.SubstractOneMinCost. The existing comment already warns that int.Parse throws on non-numeric text. An overlong digit string is one case where parsing fails, and because this runs every frame, the exception keeps coming back.

I'll parse once with int.TryParse. If the parse fails or the value exceeds m_MaxAdd, I reset the field to m_MaxAdd and set the local value to m_MaxAdd. The cost is then computed from that single value. Treating a bad parse the same as an over-cap value keeps one branch and matches what the smelting furnace CD panel does. The guild exchange panel uses 0 instead because there 0 disables OK. A test should feed an overflowing string and expect the field to become m_MaxAdd with cost m_MaxAdd times SubstractOneMinCost. Valid in-range input should be unchanged.